The factory methods that build a PublicIdentifier from a pair of keys (work process, operation, regulation, job instance, report, document, attachment, signature) each end by storing the new identifier in a local named pid and then returning that local on the next line. The temporary adds nothing, repeats the same two-line noise in every method and makes the methods read longer than they are. I want these methods to return the constructed identifier directly, with no change in what they validate, what exception they throw or what identifier they produce. The same tidy-up is wanted in the port metadata shallow-copy method.

Each of these methods first checks the tag of the key that goes into the unit part. Where the check fails it throws InvalidKeyTypeException with a Russian message, the offending key and the expected IdentifierType cast to byte. Otherwise it builds new PublicIdentifier(metaPart, unitKey) into a local pid and returns it. The metadata argument is the model key, the step key or the job key. For reports, documents, attachments and signatures it is 0L. The local is never read again and nothing happens between the assignment and the return, so it is pure ceremony.

The cleanup is mechanical. In every such method I return the constructor call directly. I keep the validation blocks, the exception messages and the explanatory comments exactly as they are. The comments matter in particular: the one noting that modelKey and the job key go into the metadata part unchecked, and the one noting that document, attachment and signature ids carry 0 like report ids. I considered a broader refactor, such as a shared helper that does the tag check and builds the identifier, since the methods follow one pattern. But the messages and the enum values differ per method, and folding them together would go beyond a readability tidy-up. I keep the change strictly local.

There are no edge cases in behaviour. The construction order, the argument order and the exception paths stay the same. The only thing to watch is that I don't accidentally swap the metadata and unit arguments, or drop a 0L, while retyping each return. The same pattern appears in PortMetadata's shallow copy, where MemberwiseClone is stored in a local named copy before being returned. I give it the same treatment and keep its comment that the copy shares the Bindings list. Other files may hold similar temporaries, but I only touch those two here.

Existing tests should pin down the behaviour unchanged. For each factory, a valid key must yield an identifier whose metadata and unit parts match the inputs, with 0 in the metadata part for reports, documents, attachments and signatures. A key with the wrong tag must throw InvalidKeyTypeException carrying that key and the expected type byte. For the port metadata copy, a test should confirm that it returns a distinct object that still shares its Bindings list with the original.